The field-merge helper on CMIOB_BaseOb is reached under several names. Some classes call `w`, some `w<T>` with an explicit type, and others `MergeString` or `MergeBase<T>`. Some qualify it with `Info.`, others do not. This makes merge code hard to read and search. Every field-level merge should call the helper under one clear name.

In this class, Merge passes FWUpdateState, FWUpdateDeviceActVersion, FWUpdateDeviceNewVersion and LastRead through CMIOB_BaseOb.w. Each call writes the result back to the field and counts into a local l_changes. A change is reported only when that counter ends above zero. The name `w` is unclear. Sibling classes call the same helper as `w<T>`, `MergeString` or `MergeBase<T>`, sometimes with an `Info.` prefix. Readers cannot tell these are one operation.

I am renaming the helper to `Merge` and letting type inference pick the overload, so no call site needs an explicit type argument. I am keeping the semantics as they are. It would be possible to leave the old names in place as aliases, but that keeps the confusion alive. Every caller has to move: this class, the share, HTTP, image and DLNA merges, and the header comments that mention CMIOB_BaseOb.w. I still need to confirm that inference resolves string versus value-type fields the way the old MergeString and MergeBase split did. A test should check that unchanged fields leave l_changes at zero and that a differing field is counted.